The UI button scripts, starting with Cancel_Reset_Button, declare every Texture and Transform field with an explicit cast-to-null initializer. This is noisy and inconsistent with ordinary C# style. Fields should be declared plainly while Inspector-assigned references behave exactly as before.

Cancel_Reset_Button has three Texture fields (normal, hover, click) and six Transform fields (conRsetBtn, gm, vicWindow, fader, resetBtn, nextBtn), each initialized with a cast to null. Reference-type fields in C# already default to null. Unity then fills them from serialized Inspector data. The initializers change nothing at runtime and only add clutter. The sibling scripts have the same pattern, so Cancel_Tournament_Button, Credits_Button, Change_Player_Button, Create_Player, Cancel_Quit_Button and Congrats_window get the same cleanup for consistency.

I'm only dropping initializers that assign null to reference types. In the sibling scripts I leave value-type and string defaults alone, such as createSlot = 0, newPlayer = string.Empty and createPos = default(Vector3), since those are explicit choices. Create_Player's GUIStyle field gets the same treatment, because GUIStyle is a class and also defaults to null. No test should see a difference. A scene that loads these buttons should still show the same wired references and hover/click textures.